The test harness's Modal helper answers every new form on the first timer tick after it appears. Under Mono, closing an open-file dialog that quickly can deadlock while it is still making thumbnails of the images in its folder, which hangs tests such as choosing a skin image. Cancelling a dialog should also return a proper Cancel result, not just close the form.

Today Modal snapshots the open forms into a set called seen. On each 100 ms tick it treats any form it can add to that set as new and answers it at once. A message box has its text recorded and is closed. A form with an "Open" button gets that button clicked. Otherwise the form gets DialogResult.OK when ok is true, or is simply closed. A Mono file dialog answered on its first tick can deadlock because its thumbnail work is still running. So I need to count ticks per new form: keep the original snapshot as "before" and hold a per-form counter in a dictionary. A form with an Open button is answered on its 10th tick, about a second at this interval. Every other form is still answered on its first tick, so message boxes and colour dialogs keep their current timing. Counting ticks is better than a fixed sleep because it delays only the dialog that needs it.

While I am in here, the not-ok branch should set DialogResult.Cancel instead of calling Close. That gives a clean cancel result, which the colour-cancel test relies on to keep the old colour. I look up the Open button once per tick and reuse it. A test choosing a skin file under Mono should finish without hanging.